When a single has the rotate effect turned on, the cover's turn-back on pointer exit snaps oddly. It does not start from the angle the hover left it at, and other axes get mangled. The cover should turn back smoothly from where it actually is.

RotateAroundEffect seeds the iTween.ValueTo "from" value with transform.rotation.y of child 1. That is a quaternion component, a value between -1 and 1, not an angle in degrees. onTweenRotateUpdate then writes a new eulerAngles vector whose x and z come from rotation.x and rotation.z, the same kind of quaternion components. So every tween starts from an angle near zero, whatever the real yaw is. It also overwrites x and z with small wrong numbers on every update. The fix is to read eulerAngles.y for the start and keep eulerAngles.x and eulerAngles.z in the update. That way the tween works in degrees on both ends. I stay with iTween's ValueTo rather than switching to RotateTo, which keeps the existing update callback.

The same quaternion misuse sits where another file sets the cover to 90° yaw after a click, so that needs the same correction. When a single is taken back, its rotated cover should probably also reset to face-on, the way alpha is reset. A test should hover with rotateEffect on, exit, and check that mid-tween the yaw lies between the hover angle and the target. After the single is taken back, it should check that the yaw is 0.